When some items that implement IDrawingItemWithCustomBmp are hidden, the bitmaps in CustomBitmaps get assigned to the wrong items. Each later item picks up a bitmap meant for an earlier one. Each custom-bitmap item should always be drawn with the bitmap at its own position in CustomBitmaps, whether or not earlier items are drawn. Right now callers cannot trust which picture appears where.

In the paint loop, customBitmapIdx is advanced only inside the branch that actually draws a custom-bitmap item, through the post-increment in customBitmaps[customBitmapIdx++]. If an item that implements IDrawingItemWithCustomBmp is skipped because it is hidden (the test's first item sits at 0, 0, which probably counts as hidden), the index does not move. The next custom item then takes the slot meant for the skipped one, and every later item shifts by one. CustomBitmaps is a positional array that matches the custom-bitmap items in order, so the index has to track items, not draws.

My fix is to read customBitmaps[customBitmapIdx] without incrementing, and then increment once per item that is IDrawingItemWithCustomBmp, outside the visibility branch. I place that increment where it runs for every such item, and I add a comment explaining why. I don't want to add a separate counter or compute a lookup from item order. One increment point keeps it simple. It also covers the case where the array is shorter than the item count: the bounds check still falls back to the regular image. The test puts a hidden custom item before a visible one, assigns red and blue bitmaps, renders with DrawToBitmap, and checks that the pixel at the second item's position is blue, not red.